The installer has a few rough edges. If an SEHException escapes while the main dialog is running, it is swallowed silently. The user gets no message and the log records nothing, so the install just seems to stop. The check for the /HOTFIX switch uses culture-sensitive upper-casing, so it can fail to match on some system cultures, even though the silent hotfix check handles the same switch culture-independently. Registry keys opened for the installed-product and upgrade checks are never closed. This failure should be logged and reported to the user, the switch should match on any culture, and the keys should be released.

Today the dialog-showing block catches SEHException and does nothing with it. Any native fault surfacing there leaves no trace: nothing is logged and no prompt is shown. I want to keep a separate catch so the message can say the fault was fatal, bind the exception to `ex`, and log it through `Logger.LogMessage` with `LogCategory.Error`, including `ex.ToString()` so the stack is kept. After that I call `ShowErrorPrompt()` so the user knows the install failed. The general `Exception` handler below probably already reports errors in a similar way, and I still need to look at how it behaves so the two paths stay consistent. I keep the SEHException clause ahead of it rather than folding it in, because the distinct message helps when reading logs.

The hotfix switch check compares `parameter.ToUpper()` to "/HOTFIX". Under a culture such as Turkish, a lowercase "i" upper-cases to a dotted capital I, so "/hotfix" would not match. The existing comment already points out that SilentHotFix uses `ToUpperInvariant`. Switching to that brings both checks into line, and I will update the comment to say so. A case-insensitive ordinal comparison would also work, but matching the sibling method keeps the code uniform.

For the uninstall lookup, `OpenSubKey` returns a RegistryKey that is never disposed. I wrap it in a `using` block and read `GetSubKeyNames()` inside it into a `subKeys` array declared outside, so the key is released before the loop runs. A null key still behaves as before: `using` tolerates null, the `GetSubKeyNames` call throws, and the surrounding catch reports the product as not installed. The upgrade check gets the same treatment. The key goes into a `using`, and the existing null check and the exact "1" comparison stay as they are, so a missing key or value still gives false.

For tests, I would run the hotfix detection under a Turkish culture with a lowercase "/hotfix" argument and expect true. I would confirm that a missing uninstall key still reports not installed and that a missing upgrade key still yields false. If the dialog path can be exercised with a thrown SEHException, the test should check that an error entry is logged and that the error prompt is shown.